For Ricoh printers, the counter loader always falls back to SNMP counters, even when the web counters page downloads fine. Those web counters are already attached to the device, so SNMP values are added on top of them. SNMP should be used only when the web page cannot be retrieved.

Today `TryToGetWebCounters` builds a list but never fills it. The web counters reach `_printerDevice` only through `Statistic.AddCounter` calls inside that method. It returns `result` in every case, so back in `LoadCountersList` the check `list != null && list.Count > 0` always fails. The `else` branch then always runs and adds the SNMP counters, starting with `CounterType.FaxReceived`. That branch should run only when the download fails.

The narrowest fix is to use the return value as a signal of success. `TryToGetWebCounters` returns `result` inside the block where the page was handled and returns null otherwise. `LoadCountersList` turns the `else` into `else if (list == null)`. I am not filling the list, because doing so would route the counters through `_printerDevice.CountersList = list` and change how they are stored. I should check how the download failure path reaches the final `return null`. A test should show that a reachable page adds no SNMP counters, and an unreachable page adds them.